When a user saves an image to the gallery, the name they chose is ignored. On newer Android the file gets whatever name the system picks. On older Android it is named only by a timestamp, such as a long number followed by ".jpg". Saved pictures should carry the user's chosen name so they can find them in their gallery. On older devices a timestamp may stay in the name so files do not collide.

Today the method that decodes the picked image calls SaveImage with just the bitmap, the context and an empty folder name. The desired name that method has never reaches SaveImage. In the Q-and-later branch, SaveImage fills the ContentValues with RelativePath "Pictures/" plus the folder and with IsPending, but never sets DisplayName, so MediaStore names the entry itself. In the older branch, SaveImage builds its own name from JavaSystem.CurrentTimeMillis() plus ".jpg". So the caller has no way to control the name.

I will add a fileName parameter to SaveImage and pass desiredName through. For Q and later I put it in MediaStore.Images.ImageColumns.DisplayName, and probably let MediaStore handle duplicate names. The older branch writes straight to disk with FileMode.CreateNew, which fails if the file already exists. So I keep the timestamp there and make it a suffix: the name without its extension, an underscore, the millis, then ".jpg". Using GetFileNameWithoutExtension also stops a name that already ends in ".jpg" from getting a doubled extension. Dropping the timestamp on the older branch would be neater, but it would make a repeated save throw. An empty name still yields a file there, just one that starts with an underscore. The storage test should check that saving as "Art" on the device folder gives exactly "Art.jpg" under Pictures. The image width and the "saved to gallery" log line with its relative path should stay as they are.